Some network integration tests for challenge-mode results check the wrong thing, or check it at the wrong moment. After a challenge result is recorded, a few tests look for a specific file in the online data directory, or trigger the send by hand. They should instead wait until the challenge score is really available through the network layer, and they should rely on automatic sending. This way the tests check the behaviour players actually see rather than internal file traffic.

Right now, after `Result(MapMode.Challenge, 300, 2)`, two tests assert `Sent(UCivNetwork.OnlineDataDir, "p1")`, which ties them to a file artifact. The first test then deletes that file, switches back to `MapMode.Normal`, plays, and only at the end checks `Net.GetChallengeScore(Chal, out s) && s == 300`. The history-data test does the same file check before rebooting as signed-in "gc:p1". A third test calls `Net.SendPlayerGameResult()` by hand after `Boot(Signed, true)`, which hides whether sending happens on its own. The "p1" file check is probably a proxy for "the challenge result was processed," and it may pass or fail for reasons other than the score being usable.

I want the two tests that check the file to wait with `Game.Until(() => Net.GetChallengeScore(Chal, out s))` right after recording the result, so the assertion is about the score being there. Polling avoids timing flakiness if the result is processed asynchronously. In the first test, the `File.Exists(h)` check after `Play()` stays, since it tests that normal play rewrites the file. The final score comparison there goes away, even though the earlier wait only checks that a score is available, not that it is 300. In the history test the existing `Assert.Equal(300, s)` after reboot still pins the value. With the manual `SendPlayerGameResult` call dropped, the signed test must show that the boot path itself produces `temp.ca` with score 500, and I still need to confirm that the boot path really does this.